The configurator's form code is out of step with the rest of the project. Failure presets use several different result values, the tab drawing handler disposes the Graphics object it was handed, and the GPRS page loads the wrong configuration form. I want consistent failure reporting, correct tab painting and the English GPRS form.

Right now thdQueryDataRun records MODBUSRESULT.RPT_CMDDENY as its failure value. The other forms preset ret with RES_ERROR, ERROR_COMMUNICATION, MBS_RESULT_QUEUE_FULL, COMMAND_FAILED or MODBUS_ERROR_CC, and those are being moved to a single MODBUSRESULT.UnknownError. Some of those names probably no longer exist in the enum, so I use UnknownError here too. The comment has to say a pass records a failure, not a specific denial code. Nothing compares ret against RPT_CMDDENY in the lines I'm touching. Other readers may still do that, though, so I should search for it.

In the tab DrawItem handler, e.Graphics belongs to the TabControl's paint cycle, not to the handler. Calling Dispose on it inside the try can break the drawing that follows. I delete that call and don't wrap the Graphics in a using block either. The GPRS page should host IDD_GPRS_COF_V30EN, which matches the English UI elsewhere. It gets the same setup as before: borderless, not top-level, parented to the page. A test should check that tabs repaint correctly, that the GPRS tab opens the English form, and that a pass of thdQueryDataRun leaves ret non-OK.